The GSTR-1 HSN bill-wise report has no test checking how it splits tax on each invoice line. A same-state sale should show CGST and SGST, and an out-of-state sale should show IGST. A regression test should lock this in, so a wrong split in filed returns gets caught.

The tax tests here cover rate helpers such as RG_GetSaleRate, but nothing runs GSTR1_HSNBILLWISE. The GST form tests already build the fixture I need. NewGstDatabase gives a Maharashtra (27) company, with GST18% as SGST 9 on account 101 plus CGST 9 on 102, and IGST18% as IGST 18 on 103. AddTwoInvoices adds S1 to a local buyer and S2 to a Gujarat buyer. I'll reuse both helpers rather than build another database, so the report sees the same plans the program creates. Opening frmGSTNew and running the report brings up modal dialogs, such as the period prompt, so I'll wrap the run in GstFormsTests.DialogAnswers.

The check reads frm.dg. It skips the new-row placeholder and the first column, and joins each row's cell values with "|". Appending "" turns empty cells into empty text. I'll assert whole lines so that each tax lands in its own column. S1 should read 10 qty, 1000 taxable, blank IGST, and 90 each for CGST and SGST. S2 should read 20, 2000, 360 IGST, and the rest blank. A comment will record the column order.